On the "you were dead" warning, the store-page and buy-lives buttons can act more than once. If the player presses the Play Store button several times, the store page opens once for every press. If they try to buy lives more than once, or buy lives later from another screen, the success steps of this warning run again: lives are reset, the blocker closes and the warning finishes again. Each button press should lead to at most one store opening. Each successful purchase should run this warning's success steps exactly once.

Today OpenFlushyFishVR adds a fresh anonymous lambda to removeHeadsetWarning.OnTimerEnd on every call and never removes any of them. Every earlier press is still subscribed when the countdown ends, so Application.OpenURL fires once per press. BuyMoreLives has the same problem with the static IAPManager.OnPurchaseComplete. Each try adds a new closure that calls SetPlayerAlive, saves RESTART_LIVES, hides blockerGO, runs the inner conditional (probably raising OnWarningFinished) and deactivates the object. None of these closures is removed. A declined try followed by a success runs the block twice, and any later purchase elsewhere, for example from the fail screen, runs it again.

An anonymous lambda cannot be unsubscribed, so I will keep the delegate in a private field. Before I subscribe a new handler, I remove the previous one. Removing a null delegate is a no-op, so the first call is fine. The purchase handler also removes itself when it runs, so it fires once even if it is never replaced. The store handler only needs replacing. Setting the event to null from outside is not an option, and it would also drop other subscribers.

The same pattern exists in RestartWarning, FreeVersionWarning and FailScreen, and I will fix them all together. A second press also calls RemoveHeadsetWarning.Show again, which would start a second countdown coroutine, so Show needs to stop the running one first. The tests should count OnWarningFinished and check that it equals 1 after a buy. A later purchase from the fail screen must not raise that count, and a second store-button press should restart the countdown.